The macOS file-open dialog ignores which file types a caller wants to allow or exclude. Callers that pass a list of allowed extensions or a list of excluded extensions still see every file as selectable. The dialog should honour both lists, and exclusions should match case-insensitively whether or not the extension is given with a leading dot. The warning and confirmation alerts also have a bug. When they add a placeholder "nobutton", the wrong button gets hidden, and the cancel response is detected wrongly once more than one button exists. Both need fixing so users see the correct buttons and cancel actions fire reliably.

Right now the open-panel routine sets up `aOpenPanel` and calls `RunModal` without looking at `vsAllowedFileTypes` or `vsExcludeFileTypes`, so those parameters have no effect. For the allow list I can assign `AllowedFileTypes` directly, but only when the array is non-null and non-empty. An empty array there would probably block every file. NSOpenPanel has no built-in exclude list, so I'll use `ShouldEnableUrl` instead. It takes the URL's path extension through `Path.GetExtension`, strips the dot, and compares it case-insensitively against each excluded entry with its own leading dot stripped. Null entries and a null `aUrl` need to fall back to empty strings. One edge case is that a file with no extension matches an empty-string entry. Directories are probably not excluded, since they usually have no extension, but that still needs a check so navigation keeps working.

The alert code has a real bug. `AddButton("nobutton")` appends a button, but the next line hides `Buttons[0]`. When a real button was added first, that hides the real button and leaves "nobutton" visible. The fix is to hide the last button, `Buttons.Length - 1`. In the confirm path the cancel check is hard-coded to 1000, which is the first button's response. Cancel, or the hidden placeholder, is always the last button, so the value should be 1000 plus the last index. I'll capture that index before `BeginSheetForResponse` so the closure doesn't re-read the buttons later.

Callers that pass these arrays should be checked so their intent matches. The tests should pin down three things. First, excluded extensions are disabled regardless of case or a leading dot. Second, the allowed types reach the panel. Third, in the alerts the placeholder is the hidden button and the visible buttons stay visible. Finally, choosing the cancel button invokes `aOnCancel`, and choosing the first button does not.